Several scripts still cast the result of Instantiate with "as GameObject", even though the prefab fields and list entries are already typed GameObject. This is leftover noise. Clean it up across the spawning and particle setup code so the intent reads plainly and behaviour stays identical.

In EnemyStateController the hit and uppercut particles are made once from prefabs loaded with Resources.Load<GameObject>, then deactivated. Each Instantiate call ends in "as GameObject". Because the prefab argument is already a GameObject, the generic Instantiate overload returns GameObject, so the cast does nothing. The same pattern appears in PlayerStateController, CharacterSelectionManager and both enemy branches of SpawnManager, and I want them all consistent. I am dropping the cast rather than replacing it with an explicit generic argument, because inference already picks the right overload. While in that area I will also remove the unused diffX local in SwipeController, since swipeValueX already takes the sign of the same difference.

Behaviour should not change. Position, rotation, SetActive(false), and the "(Clone)" name stripping all stay the same. The one thing to confirm is that each prefab variable or list element really is typed GameObject. If any were typed Object, the cast would be doing work and dropping it would break compilation. A successful build plus a quick play of spawn and hit effects is enough to check this.